The tutorial view no longer compiles. It refers to its tutorial elements, background object, injected services and step-tracking state, but none of these are declared. It also imports namespaces that have since moved. The text-message signal now takes a second argument. The view should build again and show each tutorial step's message as before.

UITutorialView is a partial class. Its methods use _tutorial, _currentElement, _textMessage and likely _currentIndex, _listen, _statistics, _stepDone and _analytics, but none of these members are declared. The file also pulls in Survival.Components.Statistics and Survival.Quest, which the related files suggest are being replaced by Statistics and Survival.Signals. I'll declare the serialized array of UITutorialElement and the background GameObject. I'll add the Zenject-injected StatisticsManager, TutorialStepDone, TextMessageSignals and AnalyticsManager, plus the private state fields. This matches how SplashScreenView, TutorialScene and the enemy attack classes now declare their own injected fields.

The Show signal on TextMessageSignals now appears to take two parameters, so the step activation call passes null as the second one. That keeps the old single-message behaviour unless the signal's handler treats null specially, which I still need to check. Other partial pieces of this class may already declare some of these fields, so I'll look for duplicates. A quick test should confirm that activating a step fires Show with "Tutorial." plus the element's Uid.